Products that have no FBA seller never show the "no seller" status in their row, because the status is overwritten right away with an empty string. Unless a product's acquisition period has finished, it should tell the user that it has no FBA seller, so they can see why nothing is listed.

Right now, when szFbaCount parses to 0, nProductInfo.Status is set to MSG_NO_HAVE_SELLER. The very next block then always assigns a status. It is MSG_FINISH_ACQUISITION_PERIOD when amazonProductDic[strKey].isFinished is true, and the empty string otherwise. So the no-seller message can never survive, and the comment already admits this. The finished message should still win. What has to change is that the empty string is assigned only when there is at least one FBA seller. I make the else branch conditional on int.Parse(szFbaCount) != 0, which keeps the existing order and leaves the finished case as it is.

Reordering so the no-seller check runs last would wrongly override the finished message, so I avoid that. The count is parsed twice. A non-numeric szFbaCount would already throw at the first parse, so that is unchanged. Tests should cover three cases: a zero count that is not finished shows the no-seller message, a zero count that is finished shows the finished message, and a nonzero count that is not finished shows an empty status. Both comments need updating to match.